The ROC polling client never releases the HTTP responses it receives, both in the connection test and in each poll for new punches. Because the underlying connections are never freed, requests to the server can eventually stall or time out after the client has been running for a while. Every response should be released once its body has been read, so polling stays reliable over long events.

Right now each call does `new StreamReader(x.GetResponse().GetResponseStream()).ReadToEnd()` and drops the WebResponse without disposing it. That happens in the connection test at startup, in the second connection-test path further down, and in the recurring poll that fills `reqresp`. With HttpWebRequest, an undisposed response holds its connection until the garbage collector finalizes it. The per-host connection limit is small, so after a few polls new requests probably queue behind those held connections. They then hit the 7000 ms timeout even though the server is fine. The polling path matters most because it runs repeatedly. The test paths run rarely, but they should follow the same pattern.

I wrap each `GetResponse()` in a `using` block, so the response is disposed even if reading throws. Disposing the response also closes its stream. That makes a separate `using` on the StreamReader unnecessary, though adding one would do no harm. In the poll method I declare `reqresp` before the block and assign it inside, so the splitting on "\r\n" and the loop over reads stay as they are. Error handling stays as it is. Exceptions from `GetResponse` still propagate the same way. A useful test polls more times in a row than the connection limit allows, against a stub server, and checks that no request times out.